Several method names in the codebase are misspelled or inconsistently cased. Examples are ChangeVisiblityContent in the notification controller, GetcollectedToys, and GetNextTimerWihtFreeCoins on the player manager. These typos make the code harder to search and read. The names should be corrected to the proper spelling and casing, and behaviour should stay exactly as it is.

NotifyController has a private helper, ChangeVisiblityContent, that loops over its child transforms to toggle the notification content. It is called from the button-notified handler, the ANY_NOTIFICATION visibility handler, OnEnable, and OnClick. The misspelling is only a naming defect. Because the method is private, renaming it to ChangeVisibilityContent only touches this class. I rename the declaration and all four call sites together and leave the logic alone.

The same cleanup covers PlayerManager's GetcollectedToys, which becomes GetCollectedToys, and GetNextTimerWihtFreeCoins, which becomes GetNextTimerWithFreeCoins. Those are public, so every caller must change at the same time or the build breaks. That includes Machine, AdCoinsManager, ToyManager, MachineManager, the popup controllers, WorldSelectMachineController and ToyCoinsPrizeNotificationController. I still need to search for any reflection, SendMessage or inspector-wired string references to the old names, because the compiler won't catch those. No new tests are needed beyond a clean compile and the existing behaviour, since nothing semantic changes.